Two scene setups each build the background-music object by hand: an AudioInBG object with an AudioSource, the AudioInBG component, and the GamePlay and GameOver clips. The copies can drift apart. Each scene should build it from one shared definition, so a later change is made once.

Right now this scene creates the background music inline, just after its sound controller. It makes an "AudioInBG" object, adds an AudioSource and an AudioInBG component, and sets the GamePlay and GameOver clips. Another scene, the one with the share settings and the music wheel, repeats the same five lines word for word. Both scenes already sit in the partial Scenes class, which has shared helpers such as Obj, Box and Cameras. So the natural home is a small static helper next to those, and each scene calls it where the inline block stands today.

I'm not adding a parameter or a return value. Neither caller touches the object or the AudioInBG component after building it, and both use the same clip names. I keep the call in the same place in each scene, so the order in which objects are created does not change. A test should check that the "AudioInBG" object still exists in both scenes with an AudioSource and an AudioInBG component whose GamePlay and GameOver clips are set.